File attachment annotations are written with the wrong dictionary keys, so PDF viewers cannot find the attached file reference or the icon name. The annotation should carry the standard FS and Name entries, and callers need a public way to set the attachment kind.

Today `SetFileReference` wraps the file reference and stores it under a key built by `ViewerPreferences.DecryptString` from the same scrambled literal and seed that the null-check exception uses for its message. That key cannot be both an error message and the PDF key, so the entry lands under the wrong name. `WriteAttachmentKind` likewise decodes its key at run time. The neighbouring annotation and action writers are moving to plain literals such as "Name", "Open", "FS" and "URL", so I write the keys directly as "FS" and "Name". That also removes the run-time decoding from the write path. The exception message keeps its existing call; only the dictionary keys change.

Setting the attachment kind is only reachable through `SetAttachment`. I am adding a small public member that forwards the `AttachmentKind` to it; its name is unclear, but callers need some way in. `WriteAttachmentKind` still converts the kind with `ConversionHelper.EnumToString` into a `ViewerPreference`. A test should build the annotation with a file reference and check that the dictionary has an FS entry pointing at that reference. It should also check that after setting a kind, Name holds that kind's enum string. Any other place that reads these entries probably still needs a look.